The potential-upgrade cost check in RolePotentialData compares item IDs against bare numbers (1, 2, 25) to decide which "not enough" dialog to show. Readers can't tell which currency or item each number means. A wrong number would also go unnoticed. The checks should name the items they mean.

Right now, when the player can't afford a potential upgrade, the money branch checks `item.ID == 1` to show the buy-gold dialog and `item.ID == 2` to show the pay dialog. The item branch checks `item.ID == 25` and then passes a literal 25 again to `ShowFindPathDlg`. The comment about gold and the dialog names are the only hints at what these numbers mean. The duplicated 25 also means a renumbering could fix one copy and miss the other.

I'll use the existing item-ID enum, `EItemID.GOLD`, `EItemID.DIAMOND` and `EItemID.SEA_HEART`, cast to int, because `item.ID` is an int. I still need to confirm that those members really hold 1, 2 and 25 so behavior doesn't change. Defining local constants would only add a second source of truth. Nothing else needs to change. A quick test should confirm that short gold, diamonds and sea hearts still open the same dialogs with the same arguments.